Several source files in the VI design, source model and DFIR builder layers carry using directives for namespaces they no longer reference. These unused imports add clutter and imply dependencies that aren't there. They should be cleared out while keeping every file compiling and behaving exactly as before.

This file's using block imports DocumentModel, MocCommon.Design.ToolBox, MocCommon.Models, SCTProgrammingSupport.Design, Tools, FuseControlsImplementation.Design, NativeDesigner.Design, SourceModel.Design, VI.SourceModel.Design and VI.SourceModel.Envoys. As far as I can tell, nothing in the file resolves through any of these. Deleting them does not change behaviour, since using directives only affect name lookup. The risk is that a type I missed, or an extension method, lives in one of those namespaces. So I will rely on the compiler rather than my own reading, and keep imports such as Restricted, ProjectExplorer.Design, SourceModel.Envoys and VI.Resources, which still seem to be needed.

In sibling files, trimming imports can change how an unqualified name resolves. Direction and Structure and IPluginNodeDfirBuilderHelper there become fully qualified rather than leaving the lookup to whatever imports remain. I should check whether anything in this file needs the same treatment. A clean build with no new warnings or errors is the real test. The existing test suite should also pass unchanged, since no logic is touched.